Many source files in the Core and connector code carry using directives for namespaces they no longer reference. The IDE flags these, they clutter file headers, and they hide real dependencies. Clean them out so each file imports only what it actually uses, with no change in behaviour.

This file imports Brateria.Enterprise.Common.Migration and three Scripting.Objects sub-namespaces: Core, Enums and Structures. Nothing in it seems to use them. It still needs Scripting.Objects itself, plus the Common, Json, Settings and Structures namespaces and the AaAgent and AaAnnotations aliases. The same pattern runs through many other files, so I am treating this as one sweep of unused-using cleanup rather than a lot of separate edits. I am only deleting directives and leaving the remaining ones in their current order, so the change stays easy to review. Re-sorting the imports would add noise.

The risk is a directive that looked unused but actually supplied an extension method or a type resolved only through that namespace. Removing it would break the build, or worse, let an overload quietly resolve to a different method. Ambiguities with the aliases need the same check. No test targets this change. The guard is a clean solution build with no new errors or warnings, and the existing test suite passing unchanged.